In MultiCar, hitting the target while every lane already holds a car and no car is far enough from the end of its trip makes the game hang and crash instead of choosing a new target. Cars driving right or down also report being 210 px further from the end than they are. The game should keep running without a target until a lane frees up. The new car on that lane should then carry the target.

`Car.DistanceToDestination` returns `Location + 210` for Up and Left, so those reach 0 one sprite length off-screen, where Update ends the trip. Right and Down add 210 on top of the native width or height. A car going right or down already counts as fully off-screen at that edge, so its distance never reaches 0 and it looks 210 px further out than it is. I am dropping the extra 210 for those two directions so all four reach 0 once the car is fully off-screen. Then the 400 px check in `SetGlyphToShoot` means the same thing for every car. The summary comment should now speak of every direction.

The crash comes from `SetGlyphToShoot`. When no car qualifies, it calls `Spawn4NewCars` and then calls itself again. If no spawner is free, nothing is added and the recursion never ends. Level will instead leave `GlyphToShoot` null when no car was added, and Update retries later. Because of that, every place that reads `GlyphToShoot.Romaji` has to allow null: the mouse hit check in Level, and the check in `Car` for a car that lets the target pass. A test should fill all lanes, move each car 110 px before the end of its trip, hit one, and assert that some car ends up carrying the new target.